The UI test suite has no coverage for the date/time picker or the edit unit selector. Three behaviours need pinning down so they do not silently regress. First, a date picker set from an absolute-time value in seconds shows the matching date, gives the same seconds back, and reports that it was modified. Once cleared to undefined, it reports NaN and an invalid absolute time. Second, a read-only picker refuses a value change. Third, the unit selector shows the quantity that belongs to the chosen unit, and it only raises its change event when the unit actually changes.

The test class already exercises other formatted controls, such as the checkbox label test, but nothing checks FormattedDateTimePicker or EditUnitSelector. I want tests that describe how these controls behave from the outside. For the picker, I build a DateTime, convert it through GaltaVan.Util.AbsTime.FromDateTime(...).ToDouble(), and feed the result to setDoubleValue. Then I check that Value equals the original date, that getDoubleValue round-trips within a small tolerance, and that Modified is set. Then I reset Modified, set Undefined, and expect NaN from getDoubleValue and an invalid AbsTimeValue. I put the picker on a shown Form because the native date control may not handle values reliably until its handle exists. That is probably why the existing tests use the same pattern.

The read-only case is trickier. If I simply assign picker.Value, the picker's own Value setter may bypass or handle read-only itself, which would not prove that a user-driven change gets reverted. So I go through the base DateTimePicker "Value" property by reflection. That mimics a change that reaches the base control directly. Then I assert the picker snaps back to the original date. I use a plain using block here with no form, and it still needs checking whether the revert logic depends on a handle.

For the unit selector, I wire it to a FormattedEdit and a Label, and give it parallel quantity and unit arrays. Choosing "l" should map to "Volume" in both CurrentQuantity and the label text. The edit should then format 2 as "2 l". Setting the same unit a second time must not fire CurrentUnitChanged again, so I count events and expect exactly 1. No production code changes are needed, only these tests.